When a game over sends the player back to the autosave (step 89) or to the camp's save (step 90), the working state left over from the failed run can carry into the reloaded game. Loading a save should begin from a clean buffer, as restarting the prologue or main chapter already does, so no stale state leaks in.

This branch handles the reload steps after a game over. Today it clears all objects with allobj_cls and then branches. Only the restart paths (91 and 92) reset grbufdataloaded to 0 before calling ParaReLoad or ParaReLoad_Honpen. Steps 89 and 90 go straight into Fqweb.ParaLoad or ParaLoad_sub with the flag still set from the session that just failed. Step 90 also falls back to ParaLoad when the camp save does not load. My reading is that the load paths probably check this flag to decide whether the buffer is still valid. That would let stale values survive, or stop a fresh buffer from keeping its start values.

The simplest fix is to clear the flag once, right after allobj_cls, for every step. I prefer that over adding the same reset inside each of the 89 and 90 branches. The restart paths behave the same either way, since the flag was already zeroed before their calls. I still need to confirm what ParaLoad and ParaLoad_sub do with grbufdataloaded, and whether a failed ParaLoad_sub leaves the flag in a state that the fallback ParaLoad can live with. A test should die after changing some state, reload through 89 and through 90, and check that the loaded values match the save and not the last session.